In the FPS display script, the field holding the start time of the current counting window is named `timeA`. The name says nothing about its role, so the frame-counting logic is harder to read and maintain. The field should be renamed to describe what it holds, with no change in behaviour.

`FPSDisplayScript` stores `Time.time` in `timeA` at `Start`. On each update it increments `fps` while `Time.time - timeA <= 1`. Once that fails, it sets `lastFPS` to `fps + 1`, resets `timeA` to the current time and zeroes `fps`. So `timeA` is the timestamp where the current one-second window begins. The name hides that, and a reader has to trace all three uses to work it out. Renaming it to `windowStartTime` makes the elapsed-time comparison read as what it is. It also matches the existing comment about counting frames over a window.

The field is private, so the rename stays inside this class. I still need to check that nothing refers to it by name, for example through reflection or serialization. Every use must change together: the assignment in `Start`, the comparison, and the reset. The comparison, the `+ 1`, and the game-time basis stay exactly as they are, so no behavioural test is needed. A compile plus one check that `lastFPS` still updates once per window is enough.